There are two bugs in lives and controls. If input is blocked and then given back while the on-screen controls are still fading out, the controls can end up disabled even though they should be visible. A second extra heart also corrupts the life list. Players must keep usable controls, and a second extra heart must still leave exactly four lives.

The first bug is in InputControls. hideControls starts hideControlsRoutine as an untracked coroutine. showControls never stops it. So when input is blocked and then restored within the fade, the hide routine finishes later and disables a panel that was just shown. The fix is to start the routine by name so that showControls can call StopCoroutine on it first. Keeping a Coroutine handle would also work, but starting by string is the smallest change. The regression test blocks input for a few frames, releases it, waits, and then asserts that the panel is enabled at full alpha.

The second bug is in LifeManager.addExtraLife. When three or more lives are left, it always inserts extraLife into lives. A second call therefore duplicates the entry. I'll guard the insert with H.lifeListContains, and I should confirm that helper compares the way I expect. The test adds two extra lives and checks that exactly four remain: three losses return true and the fourth returns false.